Sound manager skill sound handlers compare the character type against bare numbers, 1 for Giroro and 3 for Kururu. This hides which character is meant and drifts from the rest of the code. The same checks should read in terms of the named character types, with behaviour unchanged.

In SoundManager, OnSkillGather returns early when CharType is 1 or 3, because those characters have no gather sound. Of the character types, OnSkillShot returns early only for 1. Nothing in those checks says which characters 1 and 3 are. The comment speaks only of "types 1 and 3". Other callers, such as Keroro, already pass (int)CharacterData.CHAR_TYPE.KERORO into OnSkillGather. EffectManager, Giroro and Player are getting the same treatment, so the sound manager should match. Matching the enum in Giroro and EffectManager's Kururu height tweak, 1 is GIRORO and 3 is KURURU. I'll cast those enum members to int in place of the literals. The method signatures stay int, so callers don't change.

Behaviour must be identical: no gather sound for Giroro or Kururu, no shot sound for Giroro, and a clip from SkillGather or SkillShot for everyone else. A test only needs to check that the enum values still equal 1 and 3. The comment above the gather check still says types 1 and 3. It stays accurate, though it could now name the characters.